Order line details are currently returned for any order number passed in, whatever the requesting user. A user should only see line items (style, colour, size, quantities, prices, image) from their own orders. For another user's order number, or an unknown one, the result should be empty. Retail orders already record their owning member, and the detail listing should respect that.

Right now GetGoodsOrderSubInfo filters u_retailsub only by b.code = @id. The ownership field, vipuser_id, lives on u_retail, and this query never joins it, so the ownership check that other order queries in this class do (a.vipuser_id = @vipuser_id) is missing here. I'll add a DbObject userinfo parameter, inner join u_retail AS a on b.code = a.id, and add a.vipuser_id = @vipuser_id using userinfo.GetString("id"). That matches how the neighbouring queries already scope by user. Checking in the caller with a separate query first would also work, but keeping the filter inside the query means no later caller can skip it.

The inner join means a code with no matching u_retail row returns nothing, which is the outcome I want. The one caller that builds image URLs needs to pass userinfo. The u_retail lookups in the same caller file probably need the same scoping, so I'll check them too. A test should show that the owner gets the rows back and that a different user gets an empty array for the same order id.